When the terminal's status listener receives a message that arrives over TCP in several reads, each fragment is published as its own progress update. A long line, or a line sent in pieces, shows up as broken partial messages such as "PLEASE " followed by "WAIT". Operators should see each status line as one complete update, however the bytes happen to be split on the wire.

Today the listener loop in the SytaRen plugin reads from the NetworkStream and assigns `data` fresh on every read. It decodes only that chunk as ISO8859-1, logs it, and processes it straight away. The comment above the loop even says that split messages arrive as several updates. TCP gives no message boundaries, so any line that spans reads is published in fragments. I want to build up `data` across reads and publish only once the buffer ends with a terminator. LF or NUL looks like the natural end marker. Then I reset `data` to null after processing so the next message starts clean. An alternative is to split inside a chunk on every newline. That would also handle two lines in one read, but the current processing works on the whole received string, so I'm only fixing the fragmentation. Whether a read that carries more than one line is handled well still needs a look in the processing code.

The test should pin the behaviour down end to end. It connects a sender to port 2570 when "Sending request" is reported, so this client is served first. It then writes a long line with CRLF, followed by "PLEASE " and "WAIT\r\n" in separate writes with delays between them. It asserts that the filtered updates are exactly the long line and then "PLEASE WAIT". No bare fragments like "PLEASE " or a lone dash run should appear.